Saving an address point's properties has three problems. The v2030 period is clamped in the wrong units: a value given in seconds is treated as ticks, and a value in minutes is never limited. When several properties are edited and saved together, edits after the first are often lost and replaced by the old values. The properties are also saved even when the server refuses the address point's own update because of the licence. The user should see the licence message in that case, and nothing should be stored. Periods should be capped correctly for each point type.

The v2030 period clamping switches on `periodaTmp.Jednotka` and handles two cases. Today a `Ticks` value is capped at `maxValue`, which is 127 for types 6 to 13 and 255 otherwise. An `s` value is either kept for types 6 to 13 or converted through `SecondsValue`, capped, and relabelled as `Ticks`. The units the editor actually offers for this period are seconds and minutes. So a value in seconds lands in the ticks branch, and a minute value is never caught by either case. I shift both cases down one unit. `s` gets the plain cap at `maxValue`. `m` gets the branch where types 6 to 13 stay in minutes, with `maxTimeValue` of 54 applying. For the other types that branch converts the value to seconds via `SecondsValue`, caps it at `maxValue`, and sets the unit to `s`. The same switch appears twice in this method, and both copies need the same correction. The comments should describe minutes and seconds, for example 5 m on type 2 becoming 255 s.

I still need to check that `PeriodaJednotka` has an `m` member. I also need to check that `SecondsValue` converts minutes correctly, and that no other code expects the period to come back in `Ticks`.

The lost edits come from the save loop. It walks `treeVlastnosti.GetAllNodes()` and assigns `item.Hodnota` straight from each editor's `EditValue`. Every assignment raises `ChangedData`, and the handler's `DataBind` builds the editors again from the items. Any node read after the first write therefore gets a freshly built editor holding the old item value, and the user's input is gone.

I could suppress the event during the save, but the cascades are supposed to run in tree order while saving, so I want to keep them. The simpler fix is two passes. The first pass collects every item together with its editor value into a list of pairs. The second pass assigns them in the same order. Cascades still fire one by one, but nothing is read from an editor after a rebind. Hidden items stay untouched because only visible tree nodes are collected. After the assignments, `SaveDataPack` and `GridDataLoad(false)` still run as before.

For the licence issue, I override `ParentReSave`. It sends an update request for the record through `Agenda.ExecRecordTry` and saves the properties only when that update succeeds. The cases are:
- If the call itself fails or the response is null, it returns false.
- On `LicenceRestriction`, it shows `Echo_ExecRecord_ErrorLicence` through `WebMessageBox` and returns false.
- Any other non-OK result also returns false, with no message.

This applies to every update, not only ones that switch v1020 on, because v1020 can switch the point on in any update. I still need to check how the base class treats a false return. Presumably it skips the property save. I also need to confirm that the resource string exists.

Tests should cover these points:
- An `s` value above the cap is reduced to 127 for a type-9 point and to 255 for a type-2 point.
- A 5 m value on type 2 becomes 255 s.
- A 70 m value on type 7 becomes 54 m.
- Editing two or more properties and saving keeps all the new values, not only the first.
- A licence-refused update stores no properties and shows the licence message.
- An accepted update saves the properties as before.